Pages such as Base CSP need to show a message or an OK/Cancel confirmation over the current page through their activity indicator and then learn which button the user picked. Today the indicator only animates, so pages cannot ask the user anything.

Right now the indicator only runs its grow animation and has no way to show a popup. The confirmation popup closes with a string tag for the button pressed: the OK tag, the cancel tag, or null for a plain message. So I add a method that takes that popup and shows it with the CommunityToolkit ShowPopupAsync. It shows the popup on Shell.Current?.CurrentPage, falling back to the first window's page, probably because the test host has no Shell.

I report the result through an event rather than a returned Task. That is probably because pages call this fire-and-forget from button handlers and react to the tag in one place. The method is async void, so an exception thrown while showing the popup will not reach the caller.

A null result raises nothing, so a plain message never looks like a choice. The extra parameters (second, printchar, closeOnBackgroundTap) are probably there so existing calls compile. None of them is applied yet, which still needs a look.

Tests should pin down three things. OK delivers the OK tag, Cancel delivers the cancel tag, and a plain message raises no event.